The pattern spotter quick action no longer builds. `Mosaik.API` now has to be brought in as an ordinary namespace (other code uses it for calls like `NLP.GetModels`), so the translation calls in this file no longer have anything to resolve to. I want it compiling again with every visible string still going through translation: the wizard step buttons, the "Interesting Patterns" tab, the language and frequency labels, tooltips, toasts and the examples modal title. Nothing the user sees should change apart from the text being translated as before.

Today the file imports `Mosaik.API` with `using static`, as if it were a static class. Every user-facing string apart from the "Next" button is wrapped in `T(...)`, which probably came from that import. That covers the step captions in the switch over `PatternSpotterQuickActionPages`, the fallback "Action not defined" card, pivot titles, labels, tooltips, the success toast and the modal title in `OpenSearch`. Elsewhere in the project `Mosaik.API` is now used as a namespace, with `using Mosaik.API;` followed by calls such as `NLP.GetLinking`. A `using static` on a namespace does not compile, so this file has to change its import and stop relying on `T` from there.

I'm switching the import to a plain `using Mosaik.API;` and rewriting each `T(...)` call as `t(...)`. The other new files call `T.t(...)` with `using TNT;`. Here the bare `t(...)` probably resolves through one of the static imports already present, `Mosaik.UI` or `Tesserae.UI`. I still need to confirm where `t` actually comes from so the same translation path is used. I'm choosing the bare form over adding `using TNT;` and writing `T.t(...)` because it keeps this file's imports as they are and keeps the edit mechanical, one call per string. Rewriting the strings themselves is out of scope. The existing texts are the translation keys, and changing them would drop any existing translations.

Dropping the static import has a side effect on `RenderInterestingPatterns`. Its parameter is written `IObservable<Optional<Language>>`, and the file has both `using System;` and `using Tesserae;`. Without whatever the old static import contributed, `IObservable` is probably ambiguous between `System.IObservable<T>` and Tesserae's. The method calls `.Defer(...)` on it, so it has to be Tesserae's, and I'll qualify it as `Tesserae.IObservable`. Other unqualified type names in the file, such as `Optional`, `Language`, `SearchRequest` and `SearchQuery`, still need a look in case they also relied on the static import. The compiler will point at any that do.

Two of the strings are interpolated: `t($"1 in {1 / se.Frequency:n0}")` and `t($"Examples for {_se.Shape}")`. They keep the same shape they had with `T`. Whether the translation layer handles the interpolation as a format pattern or as a plain finished string depends on `t`'s overloads, so I'll check that the interpolated-string overload is the one that gets picked. The literal strings passed to `UI.TextBlock`, `Button` and `Label` are unaffected either way. `Button("Next")` and `Button("")` were never translated and stay as they are.

Other files that used `using static Mosaik.API;` for `T` will need the same treatment. They probably are among the other files being changed, and a full build will surface any that are missed.

For verification, the project should build cleanly. A rendering test should open the quick action and check each step button's caption for every `PatternSpotterQuickActionPages` value, then check the default branch text, the "Interesting Patterns" pivot title, and the frequency label. Those are the points most likely to expose a broken or unresolved translation call.